The element-type enumeration for program elements has been renamed across the project. The selection handling that picks which object the properties panel shows still uses the old names, so it no longer builds. Selecting macrofilter registers and register end ports should keep showing the same properties as before.

In the selection loop, while no representative input has been chosen, two register-related cases are handled. An item of type RegisterCenterMacrofilter calls PopulatePropertiesControl with its ParentMacrofilter, becomes the selectionRepresentative, and ends the loop. An item of type RegisterVariantEndPortSymbol sets representativeInput to its ParentMacrofilterVariant, which is then filtered to register end ports the same way the variant port branch works. Those enum members have been renamed, probably to MacrofilterRegister and RegisterVariantEndPort, so these checks point at names that no longer exist.

I will only update the two comparisons to the new names. I will not add alias members to the enum, since that would keep two names for one thing. The order of checks and what each branch does stay the same. I still need to confirm that each new name means the same element kind as the old one, and not just a similar one. A test should select a macrofilter register and check that the parent macrofilter's properties appear. It should also select a register end port and check that the parent variant becomes the representative.